The byte buffer used by all the storage clients for request bodies, upload chunks and hash input exposes its operations under single-letter names. One letter is even overloaded, meaning "set content" with an argument and "byte count" without. Two different letters both seem to return the bytes. As a result, code such as the S3 client's hashing, part upload and Content-MD5 paths is hard to read and easy to get wrong. I want these operations to have descriptive names at every call site, so the code says what it does. Upload and hashing behaviour must stay exactly the same.

Today the S3 client talks to its content buffer through calls like `g()`, `D()`, `T()`, `j()`, `j(value)` and `nb(data, length)`. From context, `g()` runs during reset, so it probably empties the buffer. `D()` backs `GetContentBytes` and feeds `SetHashValue`, so it returns the bytes. `j(value)` backs `WriteRecordedData`, so it stores content. The no-argument `j()` is passed as a length to `ComputeHash` and `SendBytes`, and it advances `StartByte`, so it is the byte count. `nb` appends raw bytes when `AddPayloadHeaders` builds a `ByteBuffer3` for the Content-MD5 hash.

The real problem is readability. The same letter `j` means both "set" and "count" depending on its arguments. Two letters, `D` and `T`, both hand back the bytes. A reader of `ComputeHash(data.T(), 0, data.j())` has to look up the buffer class to know it hashes the whole content. That cost shows up in every storage client, not just this one.

I will give the buffer clear names: one to clear, one to get the bytes, one to set content, one for the byte count, and one to append. Then I will update every caller. The simplest option would be to add descriptive wrappers and leave the letters in place. I would rather rename outright, because keeping both sets invites mixed use. I also want to fold `T()` into the same getter as `D()`, so callers no longer have to pick between two accessors that look the same.

That fold is the edge case I have to check before relying on it. If `T()` returns the internal backing array and `D()` returns a trimmed copy, then calls that pair the getter with an explicit count, like `ComputeHash(bytes, 0, count)` and `SendBytes(..., bytes, count, ...)`, stay correct either way. The count bounds the read in both cases. Calls that use the array alone, like `SetHashValue` and `GetContentBytes`, already use `D()`, so they keep whatever `D()` returns. Still, I need to look at the buffer class and confirm the unified getter matches `D()`, and that nothing relied on `T()` to avoid a copy. Zero-length content should behave the same as before, because the count still drives the send and the `StartByte` advance.

The rename touches more than this file. The other storage clients use the same buffer for their bodies, file data, upload content and chunks. They call it in reset, in getters and setters, in hashing, in `SendBytes`, and in the `StartByte` update after each part. All of those call sites have to move together, or the project will not build. Some of them also branch on the count, checking whether it is above 0 to decide what to hash or send, and those checks must keep the same comparison. Since the compiler will catch any name I miss, the risk is in meaning, not in coverage. Each old letter must map to the right new name, especially the two forms of `j`.

For tests, I want to pin down behaviour rather than names. Reset should leave the content empty. Setting content and then reading it back should return the same bytes. The hash computed from in-memory content, and from a passed chunk, should match the previous result, including the Content-MD5 header built in `AddPayloadHeaders`. After a part upload, `StartByte` should advance by exactly the chunk's byte count, and the part number should advance by one.